The stud and post designs that carry roof load (point-load studs of the upper and lower storey, and posts of the upper and lower storey) read only the ROOF_AREA field. When a user picks one of the girder-truss roof-area diagrams through RA_TYPE and enters its dimensions instead of a typed area, these designs see no roof area and size the member as if no roof bore on it. They should use the roof area of the chosen diagram, taking the more loaded of studs A and B. They should keep using ROOF_AREA when no diagram or "other" is chosen.

Today ASTUDPOINTLOADUPPER, ASTUDPOINTLOADLOWER, ASTUDPOSTUPPER and ASTUDPOSTLOWER each call double.TryParse on ExtractParameter("ROOF_AREA", true) and pass the result to SubAStudDesign. If ROOF_AREA is empty or missing, TryParse leaves RoofArea at zero. The validations class already has per-diagram formulas, Calc_RA_TGT1 through Calc_RA_GT3, and the RA_TYPE validation uses them. So a user who describes the roof by diagram passes validation, but the design itself sees zero roof area. That is an unconservative result.

The fix belongs in one place. I'll add a RoofArea(designITParameters) helper in calsavikCS_Validations and have all four entry points call it. If RA_TYPE is blank or equals the "other" constant, it returns ROOF_AREA as before. Otherwise it works out the diagram's area. Repeating a switch on RA_TYPE in four design methods would spread diagram knowledge into the engineering code and invite drift. The validations class already holds the id/value arrays those formulas need.

The diagram formulas read STUD_DESIGN_FOR to tell stud A from stud B, and these designs don't say which stud they are. So the helper puts STUD_DESIGN_FOR at the front of the ids, evaluates the formula for "Stud A" and for "Stud B", and takes the larger area. That is the conservative choice for a single post or stud. Inserting at index 0 matters because GetValue probably returns the first match, and the inserted value must win over any stray STUD_DESIGN_FOR entry. I'll also pull the loop that builds ids and values from DesignInputs out of the existing validation routine into a shared GetInputs. That way both paths read inputs identically, including the null-to-empty conversion of FieldValue.

Edge cases to handle:
- RA_TYPE is compared in lower case against the diagram constants.
- An RA_TYPE value the switch doesn't know leaves the area at 0. That matches today's behaviour for a missing ROOF_AREA. It is probably caught earlier by the RA_TYPE validation, but I should check.
- When RA_TYPE is a real diagram, a leftover ROOF_AREA value is ignored.

The two lower-storey methods still pass 0 as the fourth argument, exactly as before, so the floor and wall-above load path inside SubAStudDesign keeps working as it does today. Only the roof figure changes. The XML summaries should mention that the roof comes from either ROOF_AREA or the RA_TYPE diagram.

A test should show equivalence. Work out Calc_RA_TGT1 for a set of inputs (spacing, pitch, overhang, TGT span and setback). Then design a post once with ROOF_AREA set to that number, and once with RA_TYPE=ra_tgt1 plus those inputs and no ROOF_AREA. The design ratios should match. For that to hold, the A and B areas must agree for this diagram and these inputs, or the max must equal what Calc_RA_TGT1 gives without STUD_DESIGN_FOR. I'll check this when I write the test. If they differ, I'll compute the expected area as the max of both studs.